When a name clash comes up during a transfer and the user picks Retry while the clash is still there, the conflict handling misbehaves. The whole list is walked again from the start, so earlier items can be queued twice. A Cancel chosen in the repeated prompt does not stop the outer pass. On upload, Retry on a file or folder clash looks at the item as the wrong kind. Also, when a download creates a missing destination folder, it keeps the name lists from the previous folder. Retry should simply ask about the same item again, and Cancel should stop the pass.

Today, when SelFileConflictProcess or SelDirConflictProcess gets HANDLE.Retry and the destination still exists, it clears m_dirAndFileConflictRem and calls itself again. That inner call walks the whole list from the first item, so items before the current one can be added a second time. Its return value is dropped, so a Cancel chosen inside the inner call does not stop the outer loop. The outer loop then carries on with whatever handle the inner call left behind.

One possible fix is to keep the recursion and act on its result. That still re-walks the earlier items, though, and it nests one frame per Retry. The only thing Retry needs to do is ask about the current item again. So I decrement the loop index and continue, which makes the next iteration prompt for the same item. Any Cancel in that prompt then goes through the loop's normal handling and stops this pass. A user who keeps pressing Retry while the clash stays is asked again each time, and I think that is the right behaviour.

The upload branches on Retry also cast to the wrong type. In the file-conflict path, the item is cast to UploadDirectory, although AddUpLoadFile puts UploadFile items in that bucket. The directory path has the opposite mix-up. Because the cast uses `as`, the result is probably null, and GetDestPath would then fail. I swap both casts so each matches what its bucket holds. The other file with the same conflict logic, which loops on `c` and fills its bucket through AddCopyFile, has the same recursion and the same swapped casts, so it needs the same changes.

There is a separate issue where a missing download destination is created. At that point fileNames and dirNames still hold the previous folder's entries, so later name checks would compare against names that are not there. A newly created folder is empty, so I clear both lists there.

Tests should cover these cases. Retry with the clash still present should prompt again for the same item and should not queue earlier items twice. Cancel in that second prompt should end the pass. An upload Retry on a file clash and on a folder clash should run without a null reference. After a destination is created, the name lists should be empty.